In level 2 of the find-the-house-number game, the hand guide shows in every scene, but it should only show in the first one. Also, picking an animal before the guide exists can crash the scene. The guide should show only when mdata_scene is 1, and choosing an animal early must work without error.

TBegin creates mGuide and sets its click tip position on a fixed offset inside mAnimal[0], converted to world space. Nothing there checks which scene is active, so the hand probably stays visible in later scenes where no guide is wanted. I'll tie its visibility to mdata_scene == 1 right after positioning it. That keeps the creation path the same and decides visibility in one place, instead of hiding it somewhere else later.

The comment in the animal-click handler says the guide already exists from TBegin. It doesn't. TBegin creates it only after its first wait, so a quick tap can reach mGuide.gameObject while mGuide is still null. A null check before hiding fixes that. If the guide is created after the click, it will probably still appear in scene 1, and that race still needs a look. A test should tap an animal before the first wait ends, and check the guide's visibility in scenes 1 and 2.